The generated protobuf message classes in the Pb namespace contain many casts that do nothing. Examples are `(long)` on the result of `ProtocolParser.ReadUInt32` before it goes into a long, `(long)` on an int length that is added to `stream.Position`, and `(byte)` on integer literals passed to `stream.WriteByte`. Analyzers flag these casts as redundant, and they make the serializers harder to read. Please clean them up across the message classes. The encoded bytes and the parsing behaviour must stay exactly as they are, because these classes handle network traffic.

In DeserializeLengthDelimited, the code reads the varint length prefix with `ReadUInt32`, casts it to long, and adds `stream.Position` to get an absolute limit. DeserializeLength builds its limit as `stream.Position + (long) length`. Serialize writes each key with `stream.WriteByte((byte) N)`. The key is followed by either a varint from `WriteUInt64` or, for the float fields, four bytes written through a BinaryWriter. None of these casts changes the result. The same pattern appears in several message classes.

Each cast can be dropped because C# already converts implicitly in every one of these places. A uint widens to long implicitly and without loss, so assigning the `ReadUInt32` result to a long variable gives the same value. In `stream.Position + length`, Position is a long, so the int is promoted before the addition. `WriteByte` takes a byte, and a constant int expression in byte range converts implicitly. Every key literal in this file is 125 or less (8, 16, 24, 32, 45 … 125), so all of them compile without the cast. In the banner serializer, `bufferLength` is already declared as `(uint)msField.Length`, so the extra `(uint)` at the `WriteUInt32` call does nothing.

Some casts have to stay. The `(ulong)` conversions on signed ids such as `instigatorNetworkId`, `weaponId`, `Id` and `InfoDate` do real work: without them there is no implicit conversion from int or long to ulong, and they produce the sign-extended 10-byte encoding that the comments describe. The `(float)` casts before `bw.Write` pick which BinaryWriter overload is called, and without them a wider field type would write a different number of bytes. `(int)bufferLength` in `stream.Write` is needed because uint does not convert implicitly to int. So I am not doing a blanket search-and-replace of every cast. I only remove the ones where the source type already converts implicitly to the target type.

There is one subtle point with the `ReadUInt32` line that sums in a single expression: `ReadUInt32(stream) + stream.Position`. With the cast gone, the operands are uint and long, and C# promotes the uint to long before adding. The result is therefore identical and the addition cannot wrap in 32 bits. The other spots I checked do the addition in a separate statement (`limit += stream.Position`) after assigning the uint to a long, which is also fine. The remaining generated message classes probably follow the same patterns, but each one still needs a look to make sure no cast there changes the type in a way that matters.

Tests should check that nothing changes on the wire. Serializing a fully populated message should produce byte-for-byte the same output as before, including the key bytes 45 through 125 and a negative id encoded as ten varint bytes. Round-tripping through DeserializeLengthDelimited and DeserializeLength should give back equal instances and leave the stream positioned exactly at the computed limit.